The opening-items tests cover the other-currency price in two separate tests that repeat the same setup. One shows the OtherPrice column and checks that a price entered in the other currency is converted with the rate and operator. The other checks that showing the column keeps a cost already entered and that emptying the rate keeps the last rate. Both end with the same edit and the same assertion. I want one test that covers all of this, so the suite is shorter and each behaviour is still checked.

Right now APriceInTheOtherCurrencyIsConvertedWithItsRateAndOperator opens form 1 and turns on barEditItemAddCol. It asserts the OtherPrice column is visible, enters 179000 in OtherPrice and expects p_price to become 2. ShowingTheOtherPriceKeepsEnteredCostsAndAnEmptyRateKeepsTheLastOne opens the same form. It first enters 2.5 in p_price, turns the column on and asserts 2.5 is still there. Then it empties barEditItemOtherRate and ends with the same 179000 edit and the same assertion that p_price is 2. The second test is the first one without the visibility assertion and with extra steps. The same kind of merge is happening in the cash-sale tests, where a test about taking a discount back is being folded into the test of the VAT net total.

I'll fold the extra steps into the first test and rename it to APriceInTheOtherCurrencyIsConvertedWithItsRateAndOperatorAndKeepsEnteredCosts. The order matters. The 2.5 cost has to be entered before the column is switched on, and the kept-cost check has to come right after the switch. The rate is emptied before the OtherPrice edit, so the final expectation of 2 shows both that the conversion works and that the last rate was kept. The visibility assertion stays. Short comments mark the two extra checks so they are easy to find in the longer test.

Then I delete the old second test. After the merge, the one test must still check four things: the column becomes visible, a cost entered earlier survives showing the column, an empty rate does not break the conversion, and 179000 converts to 2.